On Linux under Mono, launching Gartetec a second time while it is already running should end the newcomer with exit code -2 after bringing the first window forward, as it does on Windows. The second launch must be detected reliably, and a test should cover this so the behaviour stays pinned.

Today MainProjet checks for a copy already running by calling Process.GetProcessesByName with the current process name. If more than one matches, it calls AppActivate on the other process and exits with Environment.Exit(-2). On Windows that name is Gartetec. Under Mono, though, a managed program probably shows under Mono's own name. So the name test matches the wrong processes. Any other Mono program can look like a copy, and the check cannot be trusted. On non-Windows platforms I will instead list the processes and read each one's /proc/<id>/cmdline. I split it on NUL and keep those whose second argument is like "*Gartetec.exe", meaning Mono was started on our assembly. Windows keeps the name lookup. The file read needs to cope with processes that vanish between listing and reading; the File.Exists guard helps, but there is still a small race.

The test first clears the user's data directory. It then starts the program through mono with MONO_IOMAP and waits until the directory reappears, which happens once the first instance is past its own check and sitting in the licence dialog. Next it starts a second instance and asserts that this one exits within 60 seconds with -2 And 255, since the system keeps only the low byte. Whatever is still running gets killed in Finally.